When the player dies and respawns at a checkpoint, or uses "Reload Checkpoint" from the pause menu, only the position is put back. The elapsed time and score carry over from the failed attempt. A coin picked up after reaching a checkpoint still counts after death, and the timer keeps running as if nothing reset. This makes runs inconsistent and rewards dying. What I want is for a respawn or reload to also restore time and score to the values that held when that checkpoint was reached. The level tests should cover both paths.

Right now the CheckPoint respawn path moves the player, re-enables the trail through the enableTrail coroutine, and returns the Player. Its own comment says time and score are restored separately by ReloadScoreTimeItems, and that method is not called from here. So unless some other code path happens to call it, death and checkpoint reload leave Data.elapsedTime and Data.currentScore wherever the dead run left them. The simplest fix is to call ReloadScoreTimeItems inside the respawn itself, so every caller gets a consistent restore. I prefer that to making each caller remember to do it.

I should still check whether any caller already invokes ReloadScoreTimeItems after respawning. If one does, the work would run twice, and that is probably harmless only if the method is idempotent. It also matters that the values it restores are the ones saved in timeWhenReached and the matching score when the checkpoint was first entered, not the live values.

For tests, the death test should reach Checkpoint 2, wait, collect Coin 1, let time pass, then die. After respawn, elapsedTime should sit in the range from the checkpoint's saved timeWhenReached to a small margin above it, since time keeps ticking during the wait. The score should be 0, because the coin came after the checkpoint. The pause-menu reload test should collect Coin 2 before reloading. It should then expect elapsedTime and currentScore both back at 0, since that reload returns the player to Vector3.zero.